Converting NLM files with step-adjust entries goes wrong in two ways. An invalid step adjust is not removed from the step-repeat collection it belongs to. A shorter line with no power field crashes the converter. Invalid adjusts should be dropped cleanly, and short lines should still convert.

When a step adjust fails validation, the cleanup removes stepAdjustSetting from targets.Group, but the setting belongs to targets.StepRepeat. So the removal probably does nothing. The invalid setting stays in the step-repeat list, while its id is removed from targets.StepAdjusts, leaving the two out of step. The fix is to remove it from targets.StepRepeat. I still need to check where the setting is added, to confirm it goes into StepRepeat and not Group as well.

In the parsing, values[6] is read for power without a length check. A line with only six or fewer fields throws an index exception before TryParse runs. Guarding with values.Length > 6 makes power optional and leaves it unset when absent. This is better than catching the exception, and it matches how TryParse already skips bad values. Tests should cover a six-field line that converts without power, and an invalid adjust that ends up in neither StepRepeat nor StepAdjusts.